The main printer window has buttons to add or modify a printer connection and to open its IP settings. It has no way to reach the printer's Arabic mode setting. Users who print Arabic text have to configure that mode some other way. The main form should let them pick a connection and open the existing Arabic setting dialog for that printer, in the same way the IP settings are opened today.

FormMain's designer part creates lstPrinters plus three buttons (btnAdd, btnModify, btnIPSetting), adds them to Controls, and sets ClientSize to 384×295. The code-behind handles btnIPSetting_Click by taking SelectedConnection(). If nothing is selected it returns. Otherwise it opens FormIPSetting modally around BasePrinter.CreatePrinter(row). An Arabic dialog, FormSetArabic in the BRITETO.PrinterSetting namespace, is already there, but nothing in the main window opens it. I'll add a fourth button, btnArabic, labelled "Arabic", with TabIndex 5, 75×25, at (12, 289). I'll add it to Controls, declare the field, and wire its Click to a new btnArabic_Click. The handler copies the IP-setting handler: the same null-row early return and the same using/ShowDialog(this) pattern. That keeps the behaviour consistent and disposes the dialog. The code-behind also needs a using for BRITETO.PrinterSetting.

The button sits at y=289 and is 25 high, so it extends past the old 295-high client area, so I'm growing ClientSize to 384×326 to fit it. The other controls' positions still need a check so the new button doesn't overlap them. In the tests, ArabicModeIsReadAndWritten already covers reading and writing arabic_mode through PrinterStub for several models. I'll also set Log = TextWriter.Null on the stub in the A300 tests and that test so runs stay quiet. A useful UI-level check would confirm that the Arabic button does nothing when no row is selected.